The CAD output preview screen shows only the air-conditioning and ventilation equipment tables. It should also show the AC system diagram, the ventilation system diagram and the airflow diagram. Its pages should be rebuilt from the current project each time the screen is displayed, so the preview never shows stale drawings.

Right now the view factory builds the CAD output preview inline. CreateCadOutputPreView makes a bare UserControl that wraps a TabControl with two tabs, AcAppTableCadLayoutView and VAppTableCadLayoutView, each with a fresh view model. Because it is a plain UserControl, the work-view machinery has no hook to refresh it. Nothing rebuilds the cached page infos from the project when the screen is shown again. I also can't add the diagram and airflow tabs cleanly there.

I'll move this into a dedicated view class that implements IWorkView and holds all five tabs. Its RefreshViewModel disposes and replaces the AC and ventilation table page infos in ProjectViewCache and resets their active indexes to 0. It then calls Update and OnBindReset on each tab's view model. It must return early when no project is current. In the factory, the case then just constructs that view and the helper goes away. A test should check that redisplaying the screen disposes the old pages, adds the new ones and resets the indexes.